When the main window closes, any viewer windows opened from it stay open. The files extracted from zip archives are also left behind in the temp folder. Closing the main window should close every open viewer and delete the extracted files, so nothing lingers after the app is done.

Right now MainPage only takes its view model, and nothing reacts to its window going away. Viewer windows are opened as separate Windows and are tracked elsewhere, so they survive the main window. The extracted zip entries sit under a per-run temp root that nothing removes. I want MainPage to receive the zip cache and window services by constructor injection. Both are registered as singletons, so it shares the same instances the rest of the app uses. When its Window is destroyed, it should close all viewers first and then call CleanupAll. That way no viewer is still showing a file while its folder is deleted.

The page's window isn't available in the constructor. I'll hook Destroying in OnParentSet, once Parent is a Window. Probably OnParentSet fires only once for the main page, but that still needs a look. A test should close the main window after opening a viewer, then assert that no windows remain and that the extracted file no longer exists.